The item-type and note-result enums have had their end-of-range members renamed, so this client component no longer builds. It still needs to count items across every item type and to warn about and drop note results outside the known range.

Today the item count loop starts at EItemType.EIT_WEAPON and runs while the type is below EIT_TOTAL. The note-result handler logs "ENR_UNKNOWN" and returns when TheEvt.Result is at or above (byte)ENoteResult.ENR_TOTAL. Those _TOTAL members no longer exist, because the enums now end in EIT_MAX and ENR_MAX. I only point both references at the new names and keep the strict less-than in the loop and the greater-or-equal in the guard. I could instead switch to Enum.GetValues or Enum.IsDefined, but that changes behaviour and adds runtime cost for a rename. It also hides the range assumption the comment relies on.

The key risk is meaning. The new _MAX members need a look to confirm they still sit one past the last real value, not on it. If _MAX were the last real value, the loop would skip an item type and a valid result would be dropped. Other code using the old names probably needs the same update. A test should pin that the last valid result passes, a value equal to the sentinel is dropped, and every item type is counted.